The proxy options can be set and saved, but the process never actually uses them. Web requests ignore the configured proxy, whether it is "no proxy", the system proxy, or a specific address with a user name, password and domain. The options are also still read from the old application configuration rather than the engine settings. The proxy should live with the engine settings and be applied to the process's web requests. That should happen when the options are saved, when the command line starts, for the scheduler, and when the settings are reloaded from disk.

Today `ApplySystemProxy` copies the option fields (UseProxy, UseDefault, Address, Domain, Password and the rest) into `AppConfiguration.GetConfiguration().Engine.Proxy`, a `ProxySettings` object, and saves it. Nothing in this class ever touches `System.Net.WebRequest.DefaultWebProxy`, so the stored values have no effect on traffic. I'm pointing that method at `EngineSettings.Instance.Proxer`. I still need to confirm that `Proxer` has the same properties and a `Save()` like the old type.

Rather than attaching a proxy to each request, I want one place, `Init`, that sets the process-wide default proxy. It has three cases. When UseProxy is false it sets the default proxy to null. When UseDefault is set it uses `GetSystemWebProxy()` with `CredentialCache.DefaultCredentials`. Otherwise it uses a `WebProxy` built from Address and Port, and adds a `NetworkCredential(User, Password, Domain)` only when UseAuthentication is set. The other entry points simply delegate to `Init`, so each caller keeps its own named hook: the command-line start, the scheduler, restore, and save after `EngineSettings.Save()`. `Refresh` first reloads the settings with `EngineSettings.Load()` and copies the proxy back in via `CopyFrom`. I need to check that `CopyFrom` exists with that signature and that the static `Load` and `Save` on `EngineSettings` behave as I expect. The callers in other files also have to be wired to these methods.

There are edge cases to settle. An empty or malformed Address with UseProxy on and UseDefault off will probably make the `WebProxy` constructor throw, so I should check how the callers handle that. Auth without a domain passes a null or empty domain, which should be acceptable. Tests should check each branch: the default proxy is null when the proxy is off, an explicit address with auth produces the expected credentials, an address without auth carries no credentials, and `Refresh` picks up values changed on disk.